Several menu and results-screen bugs need fixing, and the menu tests should cover each one. The Music and Mute buttons pause and resume audio, but the choice is not saved in preferences. The mission screen shows the previous level's trophy name. After a level-up, the next results screen starts from a full XP bar and can level up again. A final score under 100 never counts up and stays at 0. Players see wrong or stale information, so each case should behave correctly.

The menu test already sends RateUs, Exit, Music and Mute and checks the log for pause and resume. Nothing checks the stored preference. I want `Music` to store 0 under "audioLis" and `Mute` to store 1. The test will assert 0 after Music and 1 after a separate Mute, and the existing log check stays as it is. In `MissionManager`, each level case sets `cTrophyName` from `trophiesName` one index too low. Level 2 picks index 0, for example. Shifting every case up by one fixes this. The test that pages through the levels with cNextBtn should see "Trophy 2" beside "Unlock F1 Car".

In `endGame`, xp is read directly from PlayerPrefs. After a level-up the stored value is 100, so the next results screen starts full. Taking it modulo 100 makes a stored 100 count as 0 for the new level. I could clear the stored xp at the moment of level-up instead, but reading it this way keeps the fix where the value is used. I still need to check that other code reading "xp" expects this. The test reloads endGame right after the level-up and asserts that level stays at 2.

The score count-up adds score / 100 each frame. For targets under 100 that integer step is 0, so the drawn score never moves. Using `Mathf.Max` with a floor of 1 makes it count up one per frame. Large scores keep their 1% step. The test loads endGame with score 50, runs 50 frames and expects "50" on screen. Then it continues to the Player button as before.